The statement helper refers to the practice location entity only by the bare name Locations. That name probably no longer resolves cleanly to the data-layer entity, which blocks the build. Statements should keep loading the statement location and printing the practice address as before.

Two places in StatementHelper use the unqualified name. GetPracticeInfo calls _uowLocations.GetObjectByKey(Of Locations) with My.MyApplication.MPS.StatementLocationID. ProcessPracticeAddress declares _l As Locations before filling lblLocation and the other address labels. Probably some other type named Locations is now reachable from this code, so the name is ambiguous or binds to the wrong type. The same thing seems to be happening with Templates in ReminderTemplatePresenter and Referral in ClientView, which are being written as Data.Templates and Data.Referral.

I'll write Data.Locations at both spots rather than add an import alias or rename the other type. That matches how those other files are being fixed, and it touches nothing outside this class. I still need to check the declared type of the _location field, and any other bare Locations in this file, so the assignments stay consistent. A test should show the project compiles and that a statement still loads the location for StatementLocationID and fills the practice address labels as before.